Running a second search on the same search screen makes the spacing between suggestion cards grow, because each search adds another offset to the list. The spacing should stay the same however many times the user searches, as it is on the first search.

Right now every search builds a new AllInOffsetDecoration from the offeringCardsOffset dimension and calls list.AddItemDecoration before list.Init(detailsCardAdapter). The same RecyclerView lives on across searches, so each search stacks one more decoration, and each decoration's offset adds to the last. The fix I want is to add the decoration only when list.ItemDecorationCount is zero. I could remove the old decoration and add a fresh one each time, but the offset never changes between searches, so keeping the first one is simpler. The downside is that the check assumes nothing else ever decorates this list. That probably holds here, but it's worth a look.

The same pattern appears in the dialog's Show path and the landing pin grid, so I'm applying the same guard in both places. A test should run two searches on the same screen, wait until the second search's suggestions are showing, and then assert that the suggestions list reports exactly one item decoration.